The UI test suite checks printed documents, receipts and on-screen amounts as though the till formats numbers with a dot decimal separator. The till actually runs in the Italian culture, so real output uses a comma ("1,2", "TotaleImponibile = 12,29", "7,00"). The tests should run in that culture and expect what the till actually prints and shows. There should also be coverage that amounts typed with the keypads' comma are read as the cashier typed them. That way, a formatting or parsing regression under Italian settings is caught instead of being hidden.

Right now the document tests compare text pulled from the generated PDFs against strings that use dots. Examples are the DDT row "Brioche | 3 | PZ | 1.2 | 0 | 3.6 | 10", "TotaleImponibile = 12.29", and the shared `riga` for the invoice, receipt and other documents, "Caffe in grani | 2 | PZ | 5.5 | 0 | 11 | 22". These only pass when the process culture formats decimals with a dot. In the culture the till is deployed in, the same report parameters and dataset rows come out with commas. So the suite checks a formatting that never happens in production.

The cause is culture, not the reports themselves. Values rendered through .NET's current culture, such as report parameters like TotaleDocumento, dataset rows dumped into the preview text, the change textbox, and the fiscal printer lines, follow the thread's culture. The fix is to make the tests run in Italian, which probably means the harness setup pins the culture. That still needs a look. Then every expectation built from culture-formatted values changes to commas. I could instead force the invariant culture in the app, but that would go against what the till really does, and the cashier's keypads use a comma.

Not every number turns into a comma, and I have to go case by case. Values that come back from SQL as text, such as `CAST(IMPORTO AS DOUBLE)` inside GROUP_CONCAT or CONCAT, keep MySQL's dot, so those assertions stay as they are. In the U88 patentino check the row fragment "Caffe in grani | 0 | 11 | Brioche | 0 | 3.6" keeps its dot, while its `totaleImportoLordo` parameter moves to "14,60". The carte-valori row, however, becomes "3 | Brioche | 1,2 | 3,6". In the detailed invoice the article line "1.22 | 0.00 | 12.20" stays, and only the totals change. The fidelity "SALDO 45.50 EURO" also stays. These values are probably preformatted on the database or report side, so I keep the existing expectations for them and change only what follows the thread culture.

The same change reaches other test classes. Invoicing totals and the simplified sales certificate row need updating. So do the non-fiscal printer line "CONTANTE 5,00" in the panel tests, and the fiscal receipt lines such as "ACQUA;2,50;2" and "1030;1;1;;12,00" in the fidelity, row and change tests. The displayed change `_txtRestoConto` also needs updating. In the regex assertion for the receipt, the optional decimal part `1[.0]*` has to become `1[,0]*` so it still matches quantities like "1,00".

With the culture now real, I also want a test for input, not just output. This path is probably the most fragile under Italian settings, because a comma typed as cash could be parsed wrongly or rejected. The new test enters cash 5,50 on B013 through `_bnCinque`, `_bnVirgola`, `_bnCinque` on a 2.50 bill and expects "3,00" as change. It then uses T04 to type a free price 1,90 on TastierinoNumericoNEW via `_btnPunto`.

That test should pin down three things: no messages are raised, the change is "3,00", and the stored row amounts read "1.9|2.5" from the database. This proves both keypads hand the value over as typed, rather than reading it as 55 or 190 or failing.